Splitting a PDF by a page count that divides its length evenly goes wrong. A 10-page file split every 5 pages should give exactly two 5-page parts, with no extra or empty trailing file left in the output folder.

In SplitMultiplePDF, every chunk gets a part number num. When a chunk fills up, a fresh document2 is started and num is incremented. There is also a final save that fires whenever number == document.Pages.Count. When the total is a multiple of pageCount, the last full chunk has probably already been written and reset just before that check. The final save then writes the fresh, empty document2 as one more part. I make that final save also require number % pageCount != 0, so it only covers a partial remainder. I prefer this to reworking the loop, because the existing 4-per-file split (4, 4, 2) still depends on that tail save.

The existing test only covers an uneven split. I add a separate "even" folder, split the 10-page sample by 5, and assert that the sorted files there hold exactly 5 and 5 pages. Counting every file, rather than looking up expected names, catches a stray third part whatever it is called. The uneven case and the pageCount 0 returning -1 case stay as they are.